When a different plant is selected in the planting panel, both the Anling and Cody craft buttons appear every time. This ignores the visibility rules already set when the panel opens. The buttons should keep showing only for the roles that are present and allowed to plant.

In the selection-change path, the code calls UpdateRoleCraft(plantData, true, true) and passes both roles as able to plant. The existing comment says this switches on both buttons and so overrides the visibility that OnReceiveData sets. Every time the selection changes, anlingCraftButton and codyCraftButton are both shown, even when the main player isn't Anling or Cody isn't around. I could change the arguments passed to UpdateRoleCraft. I don't know what else it drives beyond button visibility, though, so changing its inputs risks side effects. The smaller fix is to leave that call alone and set the button visibility again right after it.

The rules to reapply, which probably match what OnReceiveData uses: the Anling button shows only when mainPlayerMemberType is MainPlayer. The Cody button shows whenever the main player is not MainPlayer, and otherwise only if isCodyAround is true. I should check that these really are the same conditions OnReceiveData applies, and update the comment to match. A test should select several plants in turn with Cody absent and confirm the Cody button stays hidden. It should also confirm the Anling button is hidden when the main player is Cody.